The battle win test checks the win page, the defeated enemy, the wounded hero, the gold and the recorded run. It never checks the fight report. A report that drops per-skill damage, or disagrees with the battle's running hurt statistics, would pass without notice. The test should confirm that the report records real damage from the hero's side and that this total matches the statistics.

After a won stage, the test confirms that the SinPveWinPage is active, that an enemy sprite is at zero hp, and that a hero-side sprite has lost some hp but is still alive. It then checks the gold gained and the stage record. Single<FightState>.Instance holds a FightReport and a tongji_list of per-fight statistics, and neither is asserted on. So the report could be empty, or out of step with the tallied hurt, and the test would still pass. I'll sum damage across FightReport.player_list → skill_list → damage_list. I'll assert that the sum is positive, which guards against an empty report, and that it equals the sum of tongji_list's hurt values cast to int.

The cast is needed because hurt probably isn't an int. If it carries fractions, truncating each entry could make the equality flaky, so that needs a look. This needs System.Linq for SelectMany and Sum. No production code changes. I'm assuming player_list holds only the hero's side, and I should check that.